When mail is sent without the dialog, for example a voucher's mail sent as part of its Post, a send failure disappears silently, so the caller never learns that the mail did not go out. A failure should reach the caller without the dialog, just as it reaches the user with it.

Right now the inner catch around the send disposes the message and rethrows "Send Email Failed." plus the original message only when displayDialog is true. The outer catch shows ex.Message in an XtraMessageBox when displayDialog is true and otherwise does nothing. So without the dialog, an error from either path is swallowed. I could add a flag or return value to report failure, but rethrowing fits what the outer handler already does.

The inner catch should always dispose the message and throw. The outer catch keeps showing the dialog when displayDialog is true and uses a bare throw otherwise, so the caller gets the exception the outer catch caught, which for a send failure is the "Send Email Failed." one. Callers that pass false now see exceptions, so they probably need a look. Whatever wraps this in the print tool should turn the failure into its "Error in Sending Mail." message. A test should send a voucher's mail to a mistyped address and assert that this message appears.